The generic item view model names its type parameter `Type`. That reads as `System.Type` and makes the class confusing to read and maintain. In files that also import `System`, the parameter shadows the framework type, so using `Type` for reflection inside the class would quietly refer to the wrong thing. Please give the parameter a clear, conventional name. Behaviour must not change.

Right now `ItemViewModel<Type>` constrains its parameter to `IDynamicPropertyList`. It uses that parameter for the `_model` field, the constructor argument, `SetModel` and the return type of `GetModel`. The name collides with `System.Type`. Anyone reading `Type model` or `public Type GetModel()` first thinks of reflection, not the wrapped item. Inside this class, any future reference to `System.Type` would need full qualification. I'll rename it to `TItem`. That follows the .NET convention of a `T` prefix and says what the parameter stands for. A bare `T` would also work, but `TItem` carries more meaning.

This is purely a compile-time rename of a type parameter. The property-change logic in `SetModel` and the selection handling stay untouched. Code that closes the generic, such as `ItemViewModel<SomeConcreteList>`, should not care about the parameter name. Only nameof-style or reflection use of the generic parameter name could notice, and I should check that nothing depends on that. Every use inside the class has to be renamed together so nothing still points at `Type`. A test only needs to confirm the project builds and that `GetModel` returns what `SetModel` stored.